The printing code that builds the CPU information table and the module overview tables uses meaningless local variable names such as `text` and `flag1`. A reader has to trace each value back to its assignment to learn what it holds. That matters most for the overview table, where one boolean decides whether the header and every row get a DIP switch column, and the two must agree. Give these locals names that say what they hold, so the table-building code is easier to review and maintain. The printed output must stay exactly the same.

In AddCpuInformationTable, the local `text` holds Master.Hwcn_CpuInfoTitle and is used once, as the title passed to M.WriteSingleFragmentTable. In the overview method, `flag1` holds the result of HasAnyModuleADipSwitch(headNode) and is used in two places. It decides whether the header gets the Hwcn_DipSwitch leaf column, at width "10". It is also passed to getContentForOverview so each row writes a DIP switch cell only when the header has one. The existing comments already explain that this value is computed once per table so header and rows share one layout. The name `flag1` hides that, so I want a name that describes the table rather than the modules: `tableHasDipSwitchColumn`. For the title, `cpuInfoTitle` reads naturally next to the method name.

I considered inlining instead of renaming. Calling HasAnyModuleADipSwitch twice is wrong, because the comments rely on one computed value feeding both the header and the delegate. Inlining Master.Hwcn_CpuInfoTitle into the call would work, but a named local keeps the call readable and matches how tableTitle is handled in the overview method. So I rename only and change no logic, column widths or element nesting. The extra WriteEndElement that closes the table opened by WriteSingleFragmentTable stays where it is.

These are method locals, so callers and other files need no changes. I only have to replace every use inside each method. For `flag1` that is the if condition and the delegate argument. For `text` it is the single call. Behaviour should not change, so a test, if one is wanted, should pin the generated XML for an overview whose modules include a DIP switch and one whose modules do not. It should check that header columns and row cells agree in both cases and that the output matches what the code produces today.